The quest manager creates its network callbacks with `CompilerGenerated.bp`, an unclear delegate type. This ties the quest code to an awkward name for the callback type. Quest-list loading and quest-status updates should use the project's normal named response-callback type, as the other screens do.

Right now `QuestManager` wraps `OnGetMyQuestList`/`OnGetMyQuestListFail` and `OnQuestStatusUpdate`/`OnQuestStatusUpdateFail` in `new CompilerGenerated.bp(...)` before it passes them to `GetMyQuestList` and `UpdateMyQuest`. The handlers already have the shape the network layer wants, taking a `NetworkManager.APIResponse`. Only the delegate type name is wrong. I'll switch both call sites to `new ResponseCallback(...)`. This probably depends on `NetworkManager`'s `GetMyQuestList` and `UpdateMyQuest` signatures being declared with `ResponseCallback`, and that still needs a look.

I could drop the wrapper and pass method groups. But I'm also making the other callers explicit, so LoginScreen, SalesReportScreen, StoreSelectionScreen, BookSearchControl and the rest all construct `ResponseCallback` the same way. Keeping one form everywhere makes it easier to find any leftover `CompilerGenerated.bp` uses. Behaviour should stay the same, so a check only needs to show that the quest list loads and a status update reaches both its success and failure handlers.